Only one scene file at a time can plug its own scenes, prefabs, console commands or show lines into the scene setup and the Host, because each hook is a single partial method. Several scene files should each be able to register their own additions independently.

Today RegisterAll registers the fixed scenes, calls FormPrefabs, and then calls the partial method RegisterMore. Host does the same with ExecMoreImpl and ShowMoreImpl. A partial method can have only one implementation, so a second scene file that wants to add a command or a show line cannot do so alongside the first. I want each scene file to own a static Register method of its own. RegisterAll then finds them by reflection: every static, public or non-public method on Scenes whose name starts with "Register", is not RegisterAll itself, and takes no parameters. Listing them by hand in RegisterAll would bring back the single point of edit I am trying to remove.

On the Host side, the partials become a public MoreCommands dictionary and a ShowHooks list that the Register methods fill. ExecMore returns false when the dictionary has no entry for the command, and ShowMore runs every hook in turn. The name filter is loose. Any parameterless static helper named Register… would be run, so the naming needs care. Reflection order is not guaranteed, so hooks must not depend on each other. Two files registering the same command would probably throw, since I would likely add entries with Add, and that conflict is worth surfacing. I need to check that no other code still calls or implements the old partials. A test should check that commands from two separate scene files both dispatch, that both show hooks run, and that RegisterAll does not recurse into itself.